The SMS modem send path, along with the receive and clear paths nearby, spells out the fully qualified `global::Quasalia.Web.Pages.GsmModem.GsmModem` each time it touches the shared modem. This makes the locking and send logic hard to read. The code should be tidied with no change in behaviour.

The send method takes the shared lock `mDeviceLocker` with `Monitor.TryEnter`. If the modem is busy it throws "发送短信时短信猫正在使用中". Otherwise it calls `Init` only when `PortNumber` is set, then `Send`, and always releases the lock in `finally`. Every one of these calls goes through the full `global::...GsmModem.GsmModem` path, which is long and hides the logic. Because this code already lives in the `Quasalia.Web.Pages.GsmModem` namespace, the short name `GsmModem` should resolve to the class. I still need to check that nothing in the file's scope, such as a member or property named `GsmModem`, would bind the short name first and change which `mDeviceLocker` or `Send` is used.

The receive/clear file has the same pattern, so I will shorten it the same way. While there I will rename the unclear loop variable `new2` to `message`. Behaviour should not change: the same locker object, the same exception text, and `Init` only when a port is given. A test should confirm that a busy modem still throws and that the lock is released after a send that fails.